The test for combining a tower pickup boost with an inventory boost builds its own throwaway boost row and clicks it. So it never checks that the real in-game boost UI shows an inventory boost and activates it when clicked. The test should drive the actual UI the player sees, so a regression in that path fails the test.

Right now the test starts the run first and only then adds one "boost2" to the InventoryService. It then builds a GameObject called "boostRow" by hand, adds a Button and a BoostItemViewUIV4, and initializes the view with a BoostItemData built from the inventory item before clicking it. This exercises BoostItemViewUIV4's click handling in isolation. It does not cover whether the run actually spawns a boost item for the inventory contents. The inventory is probably read when the run UI is built, so adding the item after StartRun likely would not show up in the real UI anyway.

I will move the inventory add before StartRun so the run's boost list is populated from inventory at startup. Then I will click the spawned instance, found with GameObject.Find("BoostItem(Clone)"). This relies on the prefab being named BoostItem and on there being only one such clone. That is worth confirming, since Find returns the first match, and a null result would probably make the click fail in a confusing way. The existing assertions stay as they are: SHIELD becomes active, the boost2 quantity drops to 0, and there are two BoostEffect components.